The shared tilt helpers give the Siemens CYCLE800 and Heidenhain PLANE parsers no common vocabulary. Each parser has to spell out its own tilt reset mode, its own "tilt off" mode and its own CYCLE800 parameter key names (mode, setting, rotary and return modes, and the offset, tilt and zero values per axis). Their sections can drift apart and downstream readers can miss them. I want one shared set of these names next to the helpers that write tilt sections. Writing a section or composing the tilt rotation on a JSON block should also read naturally at the call site.

Today the tilt helper class holds only the transform source name, the accumulated-state key, the plain-motion mode list with IsPlainGeometryFrame, and two plain static methods. WriteSection records a mode section and clones any extra parameters into it. ComposeRotation adds or replaces the tilt rotation transform. Whatever mode strings and parameter keys go into those sections are chosen by each brand's parser. This is the gap: there is no single definition of what a CYCLE800 reset is, what Heidenhain PLANE RESET records, or what the CYCLE800 keys are called.

I'll put the vocabulary on this class because it already owns the tilt section. The reset mode is defined as GCode.G69, since a CYCLE800 reset means the same thing as the ordinary tilt cancel. Reusing that code lets consumers that already understand G69 handle it with no new branch. The Heidenhain "off" mode comes from the localized string table rather than a literal, like the other key properties being added across the parsers. The CYCLE800 keys are nameof constants, so each key's text equals its identifier. I'll make WriteSection and ComposeRotation extension methods on JsonObject. That only adds the `this` modifier, so existing static calls such as WriteSection(json, mode) keep compiling. Whether other JsonObject extensions in the same namespace could make json.WriteSection(...) ambiguous still needs a look. The coordinate-offset helper also has a WriteSection, though with different parameters.

A test should pin down several things. The reset mode must equal G69, and IsPlainGeometryFrame must not treat it as a plain motion frame. The CYCLE800 keys must keep their exact spellings. WriteSection must still clone the extra parameters, leaving the caller's object untouched. Calling ComposeRotation twice must replace the tilt transform rather than stack a second one.